Three of the line style entries in this chart style table, slots 12, 17 and 23, are meant to draw long-dash lines. They still refer to the dash style by the name `LongDash`, which no longer matches how dash styles are named across the chart style tables. Other style tables are being moved onto the same dash vocabulary. This one should follow, so that the three slots resolve to the large-dash preset. Everything else about those entries should stay as it is: the Text1 colour and its transforms, and the 9525 width. Consistent dash naming matters so charts using this style draw and save the intended dashed lines.

In this style table, entries 12, 17 and 23 are built the same way. Each calls `SetStyleEntry` with the minor theme font and a Dark1 theme colour. Each then calls `ApplyLineProperties` with Text1, a 9525 width and `DashStyle.LongDash` in the dash argument. Entries 12 and 23 use the 0.35/0.65 transform pair and entry 17 uses 0.5/0.5, which matches the comment above entry 12. The neighbouring entries pass null for the dash, so these three are the only dashed lines in the table.

The need comes from how dash styles are named across the chart style tables. The related style files are all moving their dash references onto one set of names. `SquareDot` becomes `RoundDash`, `SystemDot` becomes `RoundDot`, and `SysDash` and `SystemDash` become `RoundDash`. Under that scheme, the long dash these three slots want is `DashStyle.LargeDash`, probably the member that corresponds to the large-dash preset in DrawingML. If this table kept `LongDash`, it would either fall out of step with the rest or stop resolving to the intended preset, depending on how the enum ends up. I still need to check the `DashStyle` definition to be sure which applies.

I could add an alias or a translation step inside `ApplyLineProperties` that maps the old name onto the new one. But these tables pass enum values straight through as literal arguments, and the other style files fix their call sites directly. The cleanest approach is to do the same here: swap the argument at the three call sites and nothing else. A mapping layer would hide the inconsistency instead of removing it, and it would need upkeep of its own.

The edge cases are about not disturbing what sits around these calls. The width of 9525, the Text1 colour, both transform pairs, and the null cap, join, alignment and compound arguments must stay exactly as they are. The undashed entries 13, 16 and 18, with their null dash, must stay undashed. The comment above entry 12 describes these as long-dash lines in slots 12, 17 and 23. That still reads correctly with a large dash, so it can stay. Entry 22's object initializer and entry 24's text settings are untouched.

Beyond this file, I should search the project for any remaining `LongDash` references in other style tables, since more files change alongside this one. I also need to check that the code writing `prstDash` on save, and the code reading it on load, handles `LargeDash`. Otherwise a chart built from this style could render or serialize the wrong dash. Whether `LongDash` should remain in the enum is a separate question I would settle after checking its other users.

A test should build this style's entry table and check that entries 12, 17 and 23 carry the large-dash style on their shape line properties. It should also check that entries 13, 16 and 18 have no dash. Since the dash change should not disturb anything else, it should pin the 9525 width and the 0.35/0.65 pair for 12 and 23 and the 0.5/0.5 pair for 17. If there is a save round-trip test for chart styles, it should also check that the written line uses the large-dash preset.